The projector-communication part of the AppCtrl controller no longer builds against the rest of the project. It still imports namespaces and uses reply-status names, command modes and error parameters that the controller and the network library no longer provide under those names. It also pulls in WPF namespaces, although the screens are WinForms forms. I want this file to compile against the current network library and the shared controller members. Every reply-handling path must behave as before: the same error code for each kind of reply, and reconnection in compatible mode.

This part of the controller sends commands to the projector and then switches on `rcv_status` to decide `error_code`. An error-code reply becomes `ErrorCode.GET_ERRORCODE`, a timeout becomes `TIMEOUT`, and a disconnect becomes `DISCONNECT`. In the data-block path, a bare acknowledgement becomes `NULL`, and a process notification is checked against `SCCP_INITIATE_IN_PROGRESS`, `ADDRESS_BLOCK_ABNORMALITY` and `PROCESSING_COMPLETED`. When things fail, the code reconnects with `initNetwork` in compatible mode and retries. The logic itself is fine. The names it depends on are the problem: `RCV_OK`, `RCV_ERROR`, `RCV_PROCESS`, `RCV_RECIVE`, `RCV_TIMEOUT` and `RCV_OFF` are not defined, and the file imports namespaces such as `Message`, `Network_Library.CmdProc`, the serializer namespaces, `AppSetingInfo` and `Sensor_Library.Thorlabs`, which the project does not provide.

The shared controller members now sit in one region of the partial class. There the reply statuses are `RCV_NO_PROCESSING` (no reply yet), `RCV_GETDATA_SUCCESS`, `RCV_GETERROR_PROTOCOL` (error code received), `RCV_TIME_OUT` and `RCV_COM_DISCONNECT`. `returnCode` is declared as `CmdProc.ErrorParam`, and the command mode is `CmdProc.CommandMode`. So `CmdProc` is a class in `Network_Library` with nested enums, not a namespace. I replace the dead usings with `using Network_Library;` and qualify `CommandMode` and `ErrorParam` through `CmdProc`. That matches how the field declarations are written and how `topMenu` calls `initNetwork(Network_Library.CmdProc.CommandMode.CEDIA)`. A `using static` on `CmdProc` would keep the short names, but it would be the only place that style appears. The WPF `System.Windows` usings go as well, since nothing here is WPF and they could probably cause name clashes with WinForms types.

The mapping needs care, because two of the old names collapse onto one new status. Both the error reply and the process-completion notification arrive as a code in `returnCode`, so both become `RCV_GETERROR_PROTOCOL`. The "received" state in the inner SE1 wait loop, whose case only breaks and leaves `error_code` untouched, maps to `RCV_NO_PROCESSING`. The plain acknowledgement maps to `RCV_GETDATA_SUCCESS`. I keep the bodies exactly as they are, including the non-short-circuit `|` in the `CompareTo` checks. Those checks are harmless because nothing in them has side effects.

Because the old process and error names now share one constant, any single switch that had both of them would end up with duplicate case labels, and C# rejects that. In the data-block switch that is not the case: the outer switch has success, error-protocol, timeout and disconnect, and the inner switch has no-processing, success, error-protocol and disconnect. In the first two switches I only touch the error, timeout and disconnect cases. I still need to look at the cases above them, which likely include a success case, to make sure none of them also becomes `RCV_GETERROR_PROTOCOL`.

The companion file in this group gets the same treatment: `CmdProc.CommandMode.Compatible` replaces `CommandMode.Compatible`, and renamed helpers such as `getPmCommand` replace `getPM`. Other files in the partial class probably still carry old names and need the same pass. `ErrorCode`, `ProcessType`, `WAIT_TIME` and `CONNECT_TRIALNUM` must also resolve from the shared region. `WAIT_TIME` is defined there, and the others still need a check. The reconnect loops stay in compatible mode, as the comments require, because the read commands are only sent in that mode.

A test should fix the status-to-error mapping in each switch. An error-protocol reply must give `GET_ERRORCODE` in the read paths. In the data-block path, the same status must only let the block go out for the three listed codes, and must only report `SUCCESS` for the last two. A timeout must give `TIMEOUT`, a disconnect must give `DISCONNECT`, and an acknowledgement must give `NULL`. A no-processing status in the inner loop must leave `error_code` unchanged. The test should also confirm that every retry calls `initNetwork` with the compatible mode.